The result grid in the design window shows each cell without regard to the design's attributes. Cells should be drawn according to the attributes of the design that is loaded, so results are readable in the design's own terms.

When a design loads, the form builds designFormat from argdpsClass, hands it to stylePanel, and refreshes. The resultView grid is set up in the designer code as a plain read-only view (OptionsBehavior.Editable is false, with no custom drawing), so cells show whatever the bound data holds. I plan to keep the bound data unchanged and attach a CustomDrawCell handler to resultView. That changes only how cells are drawn, which probably leaves anything that reads the underlying values untouched, though I still need to check what reads them. The handler needs per-design attribute information, so I create a builder object from argdpsClass in the load path, next to the designFormat setup.

The handler is attached during control initialisation, before any design loads, so OnCustomDrawCell has to check for a missing builder and fall back to default drawing. Reloading a different design replaces the builder, so stale attribute data should not leak between designs. A test should load a small design and assert that result cells are rendered from that design's attributes. It should also assert that drawing before a load does not throw.